Bullet-time audio is unreliable. When bullet time is toggled quickly, or a kill cam starts during a pitch ramp, the earlier ramp keeps running. It fights the new one, so the pitch can end up at the wrong value. Starting a kill cam should freeze the ramp, and today it does not. Each new bullet-time state should cleanly take over the pitch. Separately, the mission-ended handler is not unsubscribed when this object is torn down. It can still fire after the object is gone.

Right now the bullet-time and kill-cam-start handlers call StopCoroutine("SetAudioSpeed"), and the bullet-time handlers then start the ramp with StartCoroutine(SetAudioSpeed(...)). The string form of StopCoroutine only affects coroutines that were started through the string overload. The IEnumerator-started ramps are never stopped. A disable arriving mid-ramp runs alongside the enable ramp, and OnKillCamStart does nothing. I could switch to the string form of StartCoroutine, but that overload passes only one parameter to the method and SetAudioSpeed needs a target pitch and a duration. StopAllCoroutines would also stop any other coroutines on this component. So I'll keep the Coroutine handle StartCoroutine returns in a field and stop exactly that one. It is null before the first ramp, so each stop needs a null check. OnKillCamStart only stops the ramp and leaves the handle as it is. A later stop on a finished or already-stopped handle should probably be harmless, but that is worth confirming.

The teardown method removes the bullet-time and kill-cam listeners but not the one for "MissionEnded" with MissionEndEventArgs. OnMissionEnd is probably registered alongside the others, and I need to check that. I'll add the matching RemoveListener so a destroyed instance isn't called back. A test should enable bullet time and disable it within one second, then check the pitch settles at 1 and stops changing. It should also check that a kill cam start halts pitch movement. Finally, after the object is destroyed, broadcasting "MissionEnded" must no longer reach it.